When a new cell set is loaded, the cell area of the OLAP grid has no simple way to start itself over. It needs a fresh, empty matrix sized to the new columns and rows, with the visible cells built and measured so the grid can lay out its axes. Today only the re-population path exists.

The cell area keeps its cells in m_cellMatrix, indexed by column and row. RePopulate is the existing entry point, and it branches on whether the investigator is an AdomdInvestigator. That is meant for refreshing data in place, not for a brand-new cell set. The grid already calls Clear before loading, so what's missing is the step that sizes the matrix to m_gridControl.ColumnCount by RowCount and gets the visible cells made. I'll add an internal Populate that allocates empty MatrixCell slots, calls SetDisplayPosition, and invalidates.

I'm not building every cell up front. GetCell creates cells on demand, and SetDisplayPosition forces the visible ones into existence. Measuring those is what widens the columns and rows, and the grid then lays the axes out from that. A large cell set therefore stays cheap. The Graphics parameter isn't used yet; it probably stays for the caller's signature. The grid's load path still has to call Clear and then Populate. A test should check the matrix dimensions against ColumnCount and RowCount, including a zero-size cell set, and check that only the visible cells exist after populating.